Get-or-add component code in the UI uses the C# `??` operator on values returned by `GetComponent`. Unity's overloaded null check does not apply to `??`, so a missing component can look present and never get added. Each site should reliably reuse an existing component or add exactly one.

When the atlas foundation is set up, the code fetches `AdventureRegionTerrainMask` with `GetComponent` and falls back to `AddComponent` through `??`. `UnityEngine.Object` overrides `==` to report missing or destroyed objects as null, but `??` checks plain reference nullness. In the editor, `GetComponent` can return a placeholder object that equals null under Unity's check but is not a null reference. In that case `??` keeps the placeholder, no mask is added, and `Blend` is called on something unusable. The same pattern appears in many UI classes that change with this one, including audio players, feedback, rigs, relays and event triggers.

I am switching each site to `TryGetComponent` with an out variable. Its bool result says whether a real component exists, and it avoids the placeholder allocation. A shared get-or-add helper would be tidier, but I am keeping the inline form so every site reads the same. The named out variable stays in scope for the rest of the enclosing block, not just the expression.

A test should pin down two things. Rendering twice leaves exactly one mask on the foundation. On the first render, the mask is genuinely added and `Blend` takes effect.